On the FGTS payment screen, the digitable line is split across four entry fields, and two things go wrong. When an extra digit is typed past the end of the last field, the value sent to the check-digit validation still contains that extra digit, so a correct line is rejected and the pay button stays disabled. In the third field, the trim and move-to-next-field step happens when the user deletes a character rather than when they type one. Both fields should behave correctly while the user types, so that valid lines can be paid.

In txtLinhaDigitavel_TextChanged4, digitableLineCompleted is built from all four fields at the top of the handler, before any trimming. When the fourth field reaches its limit, the handler sets txtLinhaDigitavel4.Text to a substring of 12 or 14 characters, depending on the branch. It then passes digitableLineCompleted, still holding the untrimmed text, to validateModuleDigitableTen or validateModuleDigitableEleven. Any overflow digit ends up inside the value being checked, so the modulus check fails on a line that is otherwise correct. The existing comment says the value gets rebuilt afterward, but I don't see that happen before validation in either branch.

I could move the join below the trim and read txtLinhaDigitavel4.Text again. However, assigning Text inside its own TextChanged handler doesn't reliably show the trimmed value right away, because the cut reaches the field only once this handler has returned. So in each branch I will rebuild digitableLineCompleted from the first three fields plus txtLinhaDigitavel4.Text.Substring(0, n), using the same n that branch trims to. That makes the validated string match the trim exactly. I'll also rewrite the comment so it describes this behaviour.

The third field's handler has its comparison reversed. Its trim-and-focus step, which keeps 14 characters and moves focus to txtLinhaDigitavel4, runs only when the new text is shorter than the old. That means it fires while the user is deleting. It should fire when the text grows. I'll change the comparison to greater-than, and treat a null OldTextValue as an empty string so the first change doesn't throw. The earlier branch that inserts a space at position 12 doesn't change.

For testing, the UI test should type one extra digit after the known-good FgtsLine into txtLinhaDigitavel1, then fill the rest of the form and pay as before. That confirms the overflow digit is dropped before validation and that the flow still reaches payment. Deleting in the third field should no longer push focus to the fourth field, which probably deserves its own test later.